The tests for the more-info and switch-over dialogs pull expected text from wordDictionary with bare numbers such as 32, 34 and 41. This makes them hard to read and quick to break when entries move. Those lookups should use the named word keys that the rest of the tool uses. The tests should also follow the backup "now status" label, which is being renamed in the dialog.

Right now the tests compare the dialog title against wordDictionary[32] for the more-info dialog and wordDictionary[34] for switch-over. They check the backup status label labBackNowS against wordDictionary[41]. The production code that builds these strings is moving from raw indices to the WORDKEY enum: ACTIVE, STANDBY, OK, NG, and the title keys. If the tests keep magic numbers, they and the code can quietly drift apart, and nobody can tell what 41 means. So I cast the matching WORDKEY members (MOREINFO_TITLE, SWITCHOVER_TITLE, STANDBY) to int, the same way the production code now indexes the dictionary. I don't add a helper, because that would differ from the other call sites.

The designer renames the backup label labBackNowS to labBackNowSt, to match labBackLabNowSt and labBackChangeSt. The test must use the new field name or it won't compile. The STANDBY expectation still depends on the backup status in that fixture not being "0", because "0" maps to ACTIVE. The test should keep asserting exactly that mapping. I should also probably check that the enum values equal the old numbers 32, 34 and 41, so the assertions stay the same in meaning.